The example's per-bar console output is meant to be comma-separated, but on machines with a non-English regional setting the decimal values are written with commas as the decimal separator. That breaks the columns. The output should be identical and parseable whatever the system culture is.

Right now each bar line is built with String.Join(",", …). The time is formatted explicitly as "yyyy-MM-dd HH:mm", but Volume, UpVolume, DownVolume, RelativeVol, FactorBar and FactorDay are converted with their default ToString. That uses the current culture. Under a culture such as German, a double like 1.5 becomes "1,5". It then collides with the comma delimiter and shifts every later column.

I could wrap each value in a ToString(CultureInfo.InvariantCulture) call. It is tidier to switch to one String.Format call with CultureInfo.InvariantCulture as the provider. The format string has placeholders {0} through {6}, with {0} carrying the same date pattern. That gives seven slots for the seven arguments, and I need to check the count matches. The file needs System.Globalization in scope if it isn't already imported. A test should run the example under a comma-decimal culture and assert that each line has exactly seven fields and that the fractional values use a dot.